When an entity is written back to a board item, two things go wrong. A solid fill ignores a recolour of the entity whenever the item already had a fill colour. A rect's "w" (its width) is wrongly taken as the outline stroke width. Recolouring should show up in the fill, and a rect's size should not leak into its stroke.

Today the write-back takes the width from item["w"] and falls back to item["stroke"] only after that. For a rect, "w" is probably its geometric width rather than a line width, so a rect gets a stroke as wide as the shape. I skip "w" when type is "rect" and go straight to "stroke". Other types keep their current order, because for them "w" presumably does mean line width.

For solid fills, an existing non-"none" fill always wins over e.Str("color"), so recolouring the entity has no effect. My fix is to compare the entity colour against what was laid. That is FillOf(item)?.Color, or item["color"] when FillOf gives nothing. If the entity colour differs, it is a recolour and wins. Otherwise the old precedence stays: the existing fill, then the entity colour, then black. I don't simply prefer the entity colour every time, because an untouched entity would then overwrite a custom fill with its outline colour.

Tests should cover four cases. A recoloured entity over an existing fill takes the new colour. An unchanged colour keeps the fill. A null colour still falls back to black. A rect writes its stroke rather than its "w".